The stamp function detail dialog in the Blazor UI lists every value of the behaviour enum of a stamp function. Some of those values are not handled by the booking rules (BcBuchungen), so an administrator can save a stamp function with a behaviour that never takes effect. The dialog should offer only the behaviours the booking rules know, as the admin tool (PanelStempelFunktionen) already does. A new stamp function must start with one of those behaviours.

Right now the detail model builds `Verhalten` from `Enum.GetValues<TStempelFunktion.EnVerhalten>().Distinct()`. Every enum member ends up in the dropdown, whether or not the booking logic does anything with it. The admin tool restricts the list to a handled subset. I could filter the enum with an exclusion list, but then any member added to the enum later would show up in the dialog on its own. An explicit allow-list of AutoBuchung, Beginn, Ende, Nicht and AnzeigenUndIgnorieren is safer, and it mirrors PanelStempelFunktionen. I'll make it a read-only property initialised once, so it is no longer recomputed on every access.

The edge case that worries me is the default. A brand-new `TStempelFunktion` probably starts with the enum's default value, and that value may not be in the list. The dropdown would then show nothing selected, or a value that can't be chosen. I need to check how the new entity gets its `Verhalten`, and set it to an allowed value if necessary. The test should open the dialog with null, assert that the starting behaviour is in `Verhalten`, and assign each offered behaviour to show it is accepted. It should then set a name, check that `Speichere()` returns true, close the dialog, and confirm that the page raises `Geändert` and lists "Pause Test".